The Characters button is in two places today: among the main menu buttons and, separately, on the game over screen. Players should reach character select from the same spot on both screens, next to the candy count they spend on characters. The "new character" marker should say "New!" so it reads clearly, and a test should confirm the button is visible after an unlock at game over.

Right now `ui.charSelectButton` is created in the start menu list next to Play, Tutorial and Settings, and `newCharNotificationCircle` is a plain UI element under it. The game over screen builds its own "GameOverCharacters" button that calls `ShowCharSelect`. So there are two buttons with the same job. The game over one probably has no notification badge tied to it. The candy label, `ui.coinText`, sits on the canvas. From what I understand it shows on the menu and at game over but not during a round, which is exactly when the button is wanted.

I'll create the Characters button as a child of `coinText.transform`. It then shows and hides with the candy count, so I don't need separate visibility code for each screen. The standalone game over button goes away. The badge becomes a label reading "New!" and is still created inactive. The menu list loses one entry, so the layout may need a look.

In the unlock test, after a character is drawn at game over, I'll assert that `charSelectButton.activeInHierarchy` is true. That checks the button really is reachable there through its new parent.